A tutorial call-out can be marked as the current one even when it never appears, which disrupts tracking of the active call-out. Its button reference can also be replaced by whatever button the target holds. A call-out should count as current only once shown.

Right now the show path assigns s_current = this right after the early return, before it has resolved a target object or decided to display anything. If the later branches find no usable target, this instance is still recorded as the current call-out even though it stays hidden. Code that relies on s_current then probably sees a phantom call-out. I will move the assignment to the point where the Close listener is wired and gameObject.SetActive(true) runs, so s_current only changes when the call-out is really shown. One case to check: a failed show now leaves the previous s_current in place rather than clearing it, and any callers that compare against s_current still need a look to confirm that is fine.

The second issue is in the target-hookup code. It reassigns m_button from m_targetObject.GetComponent<Button>() whenever m_targetObject is not null. That discards a button that was already assigned, which may be the one the Close listener was attached to. I will only look up the target's button when m_button is null. A test should confirm three things: a call-out with no resolvable target does not become s_current, a shown one does, and an already-set m_button survives the hookup.